Networked tanks do not sync their heading. The interpolated transform component assumes every networked body has a robotMove with rotY. A tank driven by CarMove has none, so sending and applying rotation breaks for tanks. Tanks should send their yaw and show the remote heading, just as robots do.

Right now OnSerializeNetworkView reads robotMove.rotY when it writes, and the receive path writes the interpolated or latest rotY back into robotMove.rotY. On a tank robotMove is null, so both directions fail. The comment I'm adding gives the reason: a tank has no rotY and turns its own transform. For that case I take the yaw from transform.localEulerAngles.y when sending. When applying, I rebuild localRotation from the current x and z Euler angles plus the received y, so any pitch or roll that CarMove sets locally is kept. I put the branch in one small setter because both the interpolation path and the extrapolation fallback need it. Robots keep using robotMove.rotY, so their behaviour does not change.

The angle blend stays a plain linear mix. Near the 0/360 wrap it still turns the long way round, and that now applies to tanks too. The other changes in this set go with this one. GameObj now always takes body.networkView, no longer only when it is enabled. NetGameUI now starts enabled in the scene. A test should check that a tank's remote copy follows the host's yaw, and that a robot's rotY still syncs.